The BELRORO modes and views still refer to the shared library under its old NRG namespace: NRG.Maths, NRG.Models, NRG.Services, the NRGScene type, NRGMessageBox and NRGProgressBar. The library now lives under the BELMETO name. Until the application code points at the new names, it will not build against it. This affects line-to-string mode, delete-line mode and the view code that opens files and builds sections. Every reference needs to move over to the BELMETO names. Nothing the user sees should change: the same dialogs, highlights, prompts and file handling, under the new naming.

LineToStringMode imports NRG.Maths, NRG.Models and NRG.Services, and its constructor takes an NRGScene. To load and clear the red line highlight it names the render item type in full as NRG.Models.Rendering.RenderItemType.HighlightedPoints. It does this in three places: on a new left click, when it loads the highlighted line before the name prompt, and in CloseMode. When the output file already exists, it asks about overwriting through NRGMessageBox.Show with YesNoCancel and carries on only on Yes. All of these bind to the old namespace and type names. Now that the library is BELMETO, each of them has to be renamed.

I keep this to a plain rename: BELMETO.* for the usings, BELMETOScene for the constructor parameter, BELMETOMessageBox for the overwrite prompt, and the full BELMETO.Models.Rendering path for RenderItemType. One option is to add a using for BELMETO.Models.Rendering and shorten those calls, or to add namespace aliases so the old names keep working. I don't take either. Leaving the qualified form as it is keeps the change mechanical and easy to review across many files, and aliases would just keep the outdated name alive. The control flow stays as it is, including CloseMode's updateButton behaviour and the Yes-only check on overwrite.

The same rename has to run through DeleteLineMode, the cross-section view code that also uses BELMETOProgressBar, and the file-opening view code. Other files probably still hold NRG references and need a search too, including any fully qualified uses like the RenderItemType ones. A stray one only shows up as a compile error. The real test is that the solution builds cleanly. After that, a quick manual check is worthwhile: the highlight appears and clears in line-to-string and delete-line modes, and the overwrite prompt still shows.